The shop UI's Back button builds its label into a local named `ExitButtonn`, which reads like a typo and says nothing about what the variable holds. Give it a clear, descriptive name so the exit button's construction is easier to read. Behaviour must stay exactly the same.

In `RuntimeUIMonoShopCommon`, the exit button's label is built by calling `BuildRect("Text", ...)` on `ExitButton` and then `AddText` with the localized "<Back>" string, in black, using `DefaultFont`. The result goes into a local called `ExitButtonn`. The doubled "n" makes it look like a slip of `ExitButton`, so a reader may think the button itself is being reassigned. The value is really the label's transform, so I'm renaming it `ExitButtonText`. That matches the "Text" rect name and keeps the `ExitButton` prefix.

This is purely cosmetic. I won't change the build call, the localization key, the colour or the font. Other scripts are getting similar cleanups (`ray` to `screenCenter`, `a` to `restingAlpha`), so this fits that pass. Before renaming, I still need to search the rest of the method for any later use of `ExitButtonn` and update it too. Otherwise the file won't compile. No new test is needed. The check is that the shop compiles and the Back label still shows the localized text.